The ladder player view model, which wraps a companion (陪玩) time record, gives no way to read how much that record cost at checkout or which room it belongs to. Checkout and room-related screens need both values to total companion charges per room. This should hold even when no record is attached.

The class already exposes bindable properties such as TimeRulesMinute, each with a backing field and OnPropertyChanged. It also holds an empTimeModel, whose f_checkout_money and i_room_pk are nullable. Nothing surfaces them, so callers would reach into the model and handle the nulls themselves. I plan to add two read-only getters. AmountConsumed returns a decimal and RoomPK an int. Each returns 0 when empTimeModel is null, and otherwise the field's GetValueOrDefault().

These are computed values that come straight from the model. So I am leaving out the backing-field-and-notify pattern the other properties use. That means they won't raise change notifications if empTimeModel is swapped, and a binding that needs live updates would need a look. A 0 room key is ambiguous with "no room", which callers summing by room should keep in mind. Tests should cover three cases: a null model, null fields in a present model, and real values coming through unchanged.